The FNV-1 offset basis and prime are hard-coded in dozens of GetHashCode overrides, written inconsistently: -2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261. Please give these two values one shared definition so the hashes stay uniform and easier to read and maintain.

Every record here hashes its fields FNV-1 style. In this class, GetHashCode starts from the offset basis and, for Att, Gk, Def, Mid and FieldFlagChange0 in that order, multiplies by 16777619 and XORs in the field's hash. The same two literals appear across many other generated records, some as the negative int and some as a cast from the unsigned value. They are all the same 32-bit pattern, but a reader cannot tell at a glance, and a mistyped copy would go unnoticed. I will add one int-typed pair, FNV1Hash.Init and FNV1Hash.Prime, and point every site at them, leaving the field order and the XOR/multiply structure as they are.

Results must not change, because stored or compared hashes may depend on them. Init therefore has to be exactly the int value -2128831035. Sites that fold Init * Prime at compile time keep their unchecked wrapper so the constant overflow still compiles. A test should pin a known field set to its previous hash value and show that swapping two fields changes the result. The files not covered here still need checking for leftover literals.